When an installation is first loaded, its dashboard gets every device, including ones the backend has not marked for the dashboard. Also, a first load with no devices leaves an empty dashboard that is never filled later. The initial dashboard should contain only the devices flagged for it, and it should be built from the first load that actually has devices.

Today PutDevices(string json) stores the installation's devices and core status. Then, if there is no stored "Dashboard" value for the installation, it sets dashboards[inst.ID] to every device ID and saves it. That has two problems. It ignores each device's Visibility, which already tells us whether a device belongs on the dashboard. And it runs even when the installation arrives with no devices, which probably stores an empty list so the check never fires again. I'll filter on DeviceVisibility.FlagInsertToDashboard. I'll also require inst.Devices.Count > 0 before creating the dashboard, so an empty first load leaves it unset. I'm keeping the "only when nothing is stored" condition so user edits aren't overwritten.

Tests need new fixtures. In the full JSON, devices 1 and 2 get Visibility 7 and device 4 gets Visibility 1. Device 4 should then be in the device set but not on the dashboard. I'm assuming value 1 lacks the insert flag, which still needs checking against the enum. With Changes merged, the devices become {1, 3, 4} and the dashboard stays {1}.